On Android, pages that rely on the platform pop-up page service don't work. The service is probably never found when the shared code asks for it. Its default slide-in check also tests the position against a type that doesn't match the animation's setting. Pop-ups should open on Android, and a bottom position should get its own animation style.

The Android pop-up service builds a dialog, sets its content view, and then picks the default `WindowAnimations` style. It sets one style when `_moveAnimation.PositionIn` equals `PositionType.FromBottom` and another style for every other position. The class has no `Xamarin.Forms.Dependency` registration. So when the shared code asks `DependencyService` for it, it probably gets nothing back. The check also uses `PositionType`. The shared `MoveAnimation`'s `PositionIn` is probably typed as `SELRIREN.Constants.Enums.MoveAnimationOptions`, so this comparison is wrong or does not compile.

I'll add the assembly-level `Dependency` attribute. The downloader, version, and image resizer helpers are getting the same attribute, so registration stays declarative rather than going through manual `DependencyService.Register` calls. I'll compare against `MoveAnimationOptions.Bottom` with the full name, which avoids adding a `using` that might clash. I'll update the comment to match. The hard-coded style ids stay as they are.

A test should check two things on Android. First, the service resolves through `DependencyService`. Second, `Bottom` selects the first style and every other position selects the other.